When a .NET assembly's dependencies are checked in a separate AppDomain, that domain is unloaded only if the check finishes normally. If creating the finder, running the load-and-dependency check, or copying the result throws, the domain and every assembly it loaded stay in the process. Repeated failing checks can pile up leaked domains and keep assembly files locked. The temporary domain should always be unloaded once the check is over, whether it succeeds or fails, and the successful result should still be handed back as before.

Right now the method creates a new AppDomain when useNewAppDomain is set and gets a DotNetAssemblyDependencyFinder proxy through CreateInstanceAndUnwrap. It then calls TryLoadAssemblyAndGetDependencyInformation, copies the result into a new AssemblyLoadResult, and only after that calls AppDomain.Unload before returning. Unload sits in the normal path only. So an exception from CreateInstanceAndUnwrap, from the cross-domain call, or from the AssemblyLoadResult copy constructor skips it. The domain stays alive with whatever it had loaded. Since the only reason for the separate domain is to release those assemblies, a failed check defeats it.

The fix I want is to wrap the whole body in try/finally and move the unload into the finally. The guard there should be newAppDomain != null and not useNewAppDomain. If CreateDomain itself throws, newAppDomain is still null, and there is nothing to unload. In the current-domain path it also stays null, so that path does nothing extra. The clone has to stay inside the try so it still runs before the finally unloads the domain. The comment already says the copy exists so the result does not point into a domain that is going away. Returning from inside the try keeps that order: the return value is computed first, then the finally runs. Adding a catch block would change how errors reach callers, which I don't want. Any exception should keep propagating as it does now, with cleanup added.

One edge case: AppDomain.Unload can throw on its own, for example CannotUnloadAppDomainException. If that happens in the finally while another exception is already propagating, the new one replaces the original. I accept that for now, because the success path already let an Unload failure escape, so this is no worse than before. Whether callers should see unload failures is worth a look later. Nothing else in the file needs to change. The method's signature and the value it returns on success stay the same.

A test should pin down that the temporary domain is unloaded even when the dependency check throws. One way is to make the finder or the result copy fail in the new-domain mode, then check that no domain named NewAppDomainName is left, or that the assembly file can be deleted or overwritten afterward. A second test should confirm that a successful check in the new-domain mode still returns a usable copied result after the domain is gone.